The dataflow code that models known library methods, and several audit plugins, do not build. They read type-kind, package-kind and expression-kind constants through the names of the element types, such as AptType.VOID, AptPackage.NAMESPACEPACKAGE and AptExpression.CAST. Those names no longer resolve to the constants. Every such reference needs to point at wherever the constants now live, so the project compiles again. Each switch and comparison must behave as it does today: same kinds matched, same operand classes, same value domains.

In this file, the package lookup reads the qualified name only when a package's Kind equals the namespace-package constant. Otherwise it falls back to the empty key. The per-type switch decides what each operand kind gets. VOID, R4, R8 and BOOLEAN get only a runtime type code and a runtime class. The signed and unsigned integral kinds and CHAR get an integral domain with explicit bounds. STRING, OBJECT and THISINSTANCE get an object domain. ARRAY gets an object domain and, for eight primitive element kinds, an exact array class. All of these branches depend on constants qualified by AptType or AptPackage. The audit plugins do the same with AptType and AptExpression.

The cause is where the constants are declared. AptType, AptPackage and AptExpression are probably interfaces, and an interface here cannot carry these constant fields. The constants probably sit in companion holder classes instead, AptType_Fields, AptPackage_Fields and AptExpression_Fields, so any reference through the interface name fails to resolve. I still need to confirm that each holder declares every member I touch: VOID, the integral kinds, R4, R8, BOOLEAN, STRING, OBJECT, THISINSTANCE, ARRAY and NAMESPACEPACKAGE. The plugins also need POINTER, NULL, CLASS, INTERFACE, ENUM, LONG, LONG_OBJECT, the language constants and the expression kinds.

I considered two alternatives. One is a local alias or static import. The other is comparing against literal integers. Literals would throw away the names and tie this code to today's numbering. An alias would hide which holder a constant comes from, and the other files still need the same fix anyway. Qualifying each reference with the holder class is plain and consistent everywhere, so I will do that, and leave the surrounding logic and comments alone.

One edge case matters for the switches. C# case labels must be compile-time constants. If the holder members are static readonly rather than const, both switches in this file and the shift-kind switch in the plugin will still fail to compile. I need to check that they are const. Their values must also match what the kinds carried before. Otherwise a kind could silently land in a different branch. The most likely places for that to show are the split between U1 and I2, which both map to System.Int16, and the arrays of primitive elements.

The other audit plugins need the same requalification. These include:
- the ignored-return-value check on VOID;
- the main-method check;
- the array-bounds check with its CAST, ADDRESS_OF, FIELD_ACCESS and MIN tests and language constants;
- the type-conversion check with its CLASS, INTERFACE, ENUM and NULL tests;
- the shift check on LONG and LONG_OBJECT.

Some files still to be done probably use the same pattern. I will search for any remaining references through the interface names, so the build is clean everywhere and not just here.

Tests should pin down that behaviour is unchanged:
- A method in a namespace package is found under its qualified name, and one outside falls back to the empty key.
- U1 yields System.Int16 with bounds from byte.MinValue to byte.MaxValue.
- U4 yields System.Int64 with the uint bounds.
- VOID gets a class but no domain.
- An I1 array gets the sbyte array class, while an element kind outside the eight listed leaves the class unset.
- One case per audit plugin shows it still reports as before.